Several channel methods get values back from the control, such as a G-code value, a program name string and axis values. Their parameter heads are marked as inputs, so the results never come back to the caller. These parameters should be declared as outputs so the returned data reaches the caller.

Each method wrapper describes its parameters with heads that carry a Dir and a Length. Right now every parameter head is set to InterfaceConfig.eDataDir.d_in except Return_Head, which is d_ret. That covers the heads that are really results: gcode_Head (4 bytes) and p_Head (64 bytes) in this file, and val_Head, tn_Head and li_Head in the sibling file. The call layer probably only copies data back for parameters marked as outputs, so these values are dropped. I'm switching just those heads to d_out. The channel, axis and group selectors (ch_Head, ChNr_Head, gr_Head, ax_Head) stay d_in, and the lengths stay as they are.

I'm not adding a separate in/out direction. These look like pure getters, but I should still check the enum and how the marshalling reads it. Other wrapper classes probably have the same mistake and need a pass too. A test should call each getter and confirm that the caller's buffer holds the returned value, including that the full 64-byte string for p_Head comes back intact.